The application no longer builds against the current Intermec DataCollection library. The document-capture types are referenced the old way, the index-access enum now has a different name, and the network call that sends a preview has been renamed. Path handling also breaks off-device. Folder paths built from the assembly location come out as "file:" URIs instead of real folders. Paths rooted with a drive letter are treated as relative and get a folder prefixed onto them. I want the project to compile again, find its default XML settings file next to the executable, and leave rooted paths as they are.

Right now this form imports Intermec.DataCollection.DocumentCapture as a namespace. With the updated library DocumentCapture is a type, so I need a static import to reach its nested members. The index-info check compares against IndexAccess.DISABLED, which now lives as AllowIndexInformationChanges.Disabled. The preview path calls networkIO.StartAsync, and the send API is now SendAsync. These are mechanical, but they have to move together with the other files. Those files drop now-unused WVCA, Intrepid and OCR imports, add an ImageConditioning alias, and qualify Intermec.Components.Settings where plain Settings became ambiguous.

The path problems are real behaviour bugs. Assembly.GetName().CodeBase returns a URI string, so Path.GetDirectoryName on it yields something like a "file:" path. Both XmlSettingsFilePath, when defaults are turned on, and the settings loader in the other file then point at a folder that does not exist. I plan to wrap CodeBase in a Uri and take LocalPath, which also decodes escaped characters such as spaces. Probably worth checking on the device that CodeBase comes back in a form the Uri constructor accepts. Separately, the text-file logic only treats a leading backslash as absolute. A name like "C:\data\x.txt" gets CapturedDocumentLocation stuck in front of it. I am keeping the backslash test and adding Path.IsPathRooted rather than replacing it, so device-style paths behave exactly as before, and I am doing the same in the loader.

A test should check three things. A drive-rooted name comes back from the text-file path logic unchanged. A bare name still lands under the capture folder. Turning on the defaults gives a plain local path ending in the default XML file name, with no URI scheme.